Throughout the flashcard window, the length of the current card list is read by calling Enumerable.Count as a static helper on listOfIndecies. It shows up in navigation, play, auto-advance, the delete and status handlers, and the go-to-card box. It works, but it reads oddly next to the direct indexing used everywhere else. It hides that this is a plain collection length and looks like a LINQ query. Please make these checks read as ordinary collection-size checks, with no change at all to how cards are counted, wrapped, shown or stopped at.

Every place in this window that needs to know how many cards are in the current filtered list calls Enumerable.Count(listOfIndecies). That includes the empty-list check that shows "no more cards", the wrap-around in NavigateToCard, the count shown in TxtCardCount, the guard in btnPlay_Click, the several "are we on the last card" checks that stop auto-advance, and the range check for a typed go-to index. The same field is also indexed directly, as in cards[listOfIndecies[currentIndex]]. So it is probably a List of ints or something close to it, and it exposes a Count property.

The problem is not correctness. When the argument is a collection, the LINQ Count helper takes the collection's own count anyway, so the numbers come out the same. The static-call form is the issue. It makes a simple length look like a query over a sequence, it differs from how the list is used on the neighbouring lines, and it invites a reader to wonder whether something lazy or filtered is being counted. Since this expression appears in about a dozen conditions, it is worth making it plain.

I'm going with the Count property directly rather than the other options the code hints at. Rewriting these as extension-method calls, listOfIndecies.Count(), would still route through LINQ and keep the query look. Replacing the empty check with Any() would make that one line read differently from its siblings, which all compare against the count. Pulling the count into a local at the top of each handler is not safe in general. In the delete-style handlers the list is probably shrunk before the "currentIndex > Count - 1" check runs, so a cached value could be stale. Reading the property at the point of use keeps each comparison exactly where and when it was evaluated before.

The edge cases are all about preserving the existing comparisons character for character. The wrap-around sends an index below zero to Count - 1 and an index at or past Count to 0. With an empty list that first assignment yields -1, and the earlier empty-list branch is what handles that case, so I leave the ordering alone. Most auto-advance stops use "currentIndex >= Count - 1". The two handlers that navigate to currentIndex rather than currentIndex + 1, where "the next card moved up", use a strict "currentIndex > Count - 1". That difference is deliberate and must survive unchanged. The go-to check stays "gotoIndex >= 0 && gotoIndex < Count".

Beyond these call sites nothing else should need editing. I should still look at whether other code in the file relies on the System.Linq import, because once these calls go it may or may not still be used. If listOfIndecies turns out to be declared as an IEnumerable or an array somewhere, the property would not resolve. In that case the compiler will say so, and the declaration needs a look.

A test should pin down that behaviour is identical. Prev from the first card lands on the last and Next from the last lands on the first. An empty list shows "no more cards" with a count of "0", and Play refuses to start. Auto-advance turns btnPlay off after the final card. Removing the last card during play stops rather than indexing past the end. A typed go-to number outside the list is ignored while one inside it navigates.